The RJ NFS-e client's RecepcionarLoteRps method is decorated with a tracing attribute that lives in an outside namespace, nflwcf. Tracing should come from a type that belongs to this project and only copies the SOAP request and response to the diagnostics trace, leaving the exchange unchanged.

Right now RecepcionarLoteRps in the RJ proxy carries nflwcf.TraceExtension() alongside its SoapDocumentMethodAttribute. The method sends inputXML through Invoke and returns outputXML. I want the tracing to use a type in our own selrovia namespace. I'm adding TraceExtensionAttribute, which derives from SoapExtensionAttribute and can only be applied to methods, with a settable Priority. It points at a TraceExtension that chains a MemoryStream. At AfterSerialize it writes the request to Trace with the "SOAP pedido: " prefix and then copies it on to the wire stream. At BeforeDeserialize it copies the response in, traces it with "SOAP resposta: ", and rewinds the copy so the reader still gets it.

Because it is an attribute, the class name conventionally carries the Attribute suffix. Only the attribute on this method changes, and the call path stays as it is. Other proxies that may still use nflwcf still need a look. The edge case is stream position: after tracing, the data has to be rewound before it is passed on. A test should confirm that the request and response reach the server and the caller byte-for-byte and that both appear in the trace.